The ventilation app no longer builds against the current IxleNo device library. In the Vento views, a bare `Device` now clashes with `IxleNo.Device`, so platform checks such as `Device.RuntimePlatform == Device.Android` no longer resolve. The speed-mode switch also uses Cyrillic group names (ВЕНТС_ВУТ, ВЕНТС_МИКРА and the others) that the library's `Groups` enum probably does not define. The build should compile again with unchanged behaviour: Android still gets its radio buttons, and each ventilator family still reflects `P_SPEED_MODE == 255` in the two radio buttons.

This view builds its radio buttons in the constructor, after `InitializeComponent()`, when `Device.RuntimePlatform` is Android. `ChangeValues()` is called again on that path later. The speed-mode switch reads `BaseModelDevice.currentVentilator.Group` and, for each family, sets `RadioButton1` to true unless the family's view model reports `P_SPEED_MODE == 255`. `RadioButton2` gets the opposite. There are two compile problems. `Device` now matches both `Xamarin.Forms.Device` and the library's `IxleNo.Device` class, which also holds `TypeDevice`. And the case labels use Cyrillic names that the library enum likely doesn't offer under those spellings.

For the ambiguity, I'll write `Xamarin.Forms.Device` out in full at every platform check. I could add a file-level `using Device = ...` alias instead, but sibling view models cast to `IxleNo.Device` on purpose, so an alias that quietly decides what `Device` means would be misleading. Spelling it out keeps each use clear and matches how the other files are being fixed. For the groups, the enum now carries English aliases that point at the existing members: `AHU` maps to `AHUGroup`, `Micra` to `FreshboxGroup`, `Vento` to `VentoGroup`, `VentoOld` to `VentoOldGroup`, and `Breezy` to `BreezyGroup`. I'll map ВУТ to AHU, МИКРА to Micra, ВЕНТО to Vento, ВЕНТО_Эксперт to VentoOld, and ВЕНТО_Экспресс to Breezy, so each case keeps its own view model.

One edge case matters. The aliases share underlying values, so two labels for the same family, such as `Micra` and `FreshBox`, would be duplicate cases and fail to compile. I'll use only one name per family. Other files with bare `Device` uses or Cyrillic group names still need the same treatment. A test should check that each group value sets the radio buttons correctly for `P_SPEED_MODE` equal to 255 and for some other value.